The fire pad's auto-aim does not honour its configured angle range. With a 90° range, the hero should turn to a zombie that lies within 45° of the push direction and ignore one beyond that. Today the cone it actually uses is wrong, so aiming misbehaves.

In the setup code, autoAimAngleRangeInCos is computed as Mathf.Cos(0.5f * autoAimAngleRange). autoAimAngleRange is authored in degrees, but Mathf.Cos takes radians. For 90 that means cos(45 rad) instead of cos(45°), which gives a cosine threshold unrelated to the intended cone. The half-angle is right, since the range is the full cone width. Only the unit is wrong, so I multiply by Mathf.Deg2Rad inside the cosine. I am not converting the field or changing what designers enter, because the serialized value stays in degrees and the fix should stay local. The squared distance line next to it is unaffected.

A test should use a 90° range with a zombie at 5 units. At 40° the hero's FaceDir should match the direction to the zombie. At 50° it should stay on the push direction. Testing both sides of the 45° boundary pins the unit down.